The toolbox control has several rough edges. Changing its caption at runtime does not redraw the header, so the old title stays on screen until something else forces a repaint. Its painting code creates GDI objects on every paint and hover update and never releases them, so resource use keeps growing during normal use. Double-clicking an empty part of the item list still reports an item double-click, even when there are no items. Separately, choosing the "None" image on a control with zero width or height throws. All of this should behave correctly.

The caption setter stores the new value and then invalidates panel2. But the caption is drawn in panel1_Paint, where DrawString paints this.caption over the header gradient. panel2_Paint draws the item list. So setting the caption repaints the list and leaves the header showing stale text. The fix is to invalidate panel1, the panel that draws the caption.

Most of the remaining work is about resource churn. ToolboxControl_Paint, panel1_Paint and panel2_Paint each build a new Pen from SystemBrushes.ControlDark on every call and never dispose it. panel1_Paint also creates a SolidBrush for the caption text and a LinearGradientBrush for the unfocused header, and neither is released. I could wrap each of these in a using block, but the cheaper answer is to skip allocating them at all. SystemPens.ControlDark gives the same colour, and the stock Brushes.Black and Brushes.White cover both caption colours. To make that work, the local in panel1_Paint holds a Brush rather than a Color. The gradient brush depends on the control's width and colours, so it has to be built each time. I dispose it right after FillRectangle.

The icon drawing is the worst case. Every icon draw in panel2_Paint and in the hover-redraw path calls tb.Icon.ToBitmap(), and that creates a full Bitmap each time. It happens for every item on every repaint and on every hover change, and none of those bitmaps are disposed. Graphics.DrawIcon with the same 16 by 16 rectangle at 7, 3 + i * 21 draws the icon directly without the intermediate bitmap. I use it at each of those call sites so the layout does not change. In the hover-redraw method, the graf object is probably one the method creates itself, such as from CreateGraphics. It is never disposed, so I dispose it at the end of the method, after the "No items." fallback. I need to confirm that every path through the method reaches that point and that graf is not a Graphics handed in by a paint event.

panel2_DoubleClick raises the j event whenever a handler is attached. A double-click below the last item, or on an empty list, therefore fires ItemDoubleClickedEventArgs with whatever selectedIndex happens to be. I guard it so the event fires only when items is non-null and hoverIndex is less than items.Length, meaning the pointer is actually over an item. The event still reports selectedIndex. I should check how hoverIndex is maintained in the mouse-move handlers, including whether it can go negative, to be sure the guard covers every empty-area case.

The image-setting controls have a similar edge. For "None" they build new Bitmap(size.Width, size.Height), and Bitmap throws when either dimension is zero, which a freshly created or collapsed control can have. Clamping each dimension to at least 1 avoids the exception. I also update the comment next to that setter so it states the minimum size. There is more than one control with this setter, so each needs the same change.

Tests should check that setting Caption invalidates the header panel. They should check that double-clicking with no items, or below the last item, does not raise the item event, while double-clicking an item does. Setting the image to "None" on a zero-sized control should succeed and produce a 1 by 1 bitmap. For the leaks, a useful check is that repeated repaints and hover moves do not steadily raise the process's GDI object count.